The card upgrade panel still names equipment slots with the old names: ITEM_TYPE_WEAPON, ITEM_TYPE_HEAD, ITEM_TYPE_FOOT, ITEM_TYPE_SKILL1 and the rest. The other card screens and CardItem are moving to one shared set of slot names for the ItemType enum, and this panel has to follow. Otherwise it will not compile against the updated enum, or it will disagree with how CardItem keys its equipment. The panel should keep showing the same eight slots: weapon, head, body, hand, feet, ring, main skill and sub skill.

When CardUpgradePanelController builds cardItem2, it calls UpdateEquipment eight times. Each call passes a slot value from cardData along with an ItemType member. Those members use an old naming scheme that does not match what CardItem and CardDetailPanelController are switching to. Those files are settling on WEAPON_SLOT, HEAD_SLOT, BODY_SLOT, HAND_SLOT, FEET_SLOT, RING_SLOT, MAIN_SKILL_SLOT and SUB_SKILL_SLOT. CardItem keys its equipments dictionary with these members and uses MAIN_SKILL_SLOT and SUB_SKILL_SLOT to decide when to rebuild slot skills. The names this panel uses probably no longer exist once the enum is unified.

The fix is a one-to-one rename inside this block. The pairing of each cardData field with its slot stays as it is, and so does the call order. Feet maps to FEET_SLOT, which replaces the old FOOT spelling. MainSkill and SubSkill map to the two skill slots, which replace SKILL1 and SKILL2. I could add alias members to the enum so old call sites keep compiling, but that would leave two names for one slot. Renaming at the call site matches what the other card screens are doing. The UpdateRare, UpdateExp and level handling around the block stays untouched.

The main edge case is meaning, not syntax. If cardItem2's UpdateEquipment follows CardItem's pattern, it branches on the skill slot values to rebuild skills. That only works if MainSkill and SubSkill go to the right members, so the mapping has to be exact. I should also search the project for any remaining uses of the old ItemType names. A test should build a card with distinct IDs in all eight slots, open the upgrade panel, and check that each ID lands in the matching slot, including both skill slots.